The Ixlenia streaming device still keys its device-side behaviour on a firmware classification that no longer fits how we group firmware. Play, pause and stop commands and microphone companding should apply to devices classed as standard firmware, still excluding the exact "08.20" build. The multicast dialog should reject devices whose firmware type is unsupported; today it compares the firmware type against a version constant. The device should also take part in the shared network-device configuration path like other network devices, so settings screens can handle it generically.

Right now Play, Pause and Stop each send a command to the device only when three things hold: `ixleniaController` is not null, `ExstreamerFirmware` equals `ExstreamerFirmwareType.Advanced`, and `DeviceVersion` is not `ORIGINAL_IXLENIA_STANDARD_FIRMWARE`. Pause has a further split. For an MP3 stream it pauses the device, and for any other format it stops it. In every case the local stream process still pauses. The microphone setup turns `MicrophoneCompandingEnabled` on under the same `Advanced` test and never turns it back off. Since all of these hang on `Advanced`, a device classed under the current firmware grouping gets no device-side commands and no companding.

The fix is to make `ExstreamerFirmwareType.Standard_Firmware` the gate in all four places. I am leaving the `DeviceVersion` check exactly as it is, so the "08.20" build is still excluded from device commands. The code also offers another route: compare version strings, as the UI does with `ExstreamerFirmwareVersions`. I am not taking it. The type is the right axis for capabilities. The version check is only for the one known exception. In the multicast handler the UI compares the firmware type to `AUDIO_STREAMER_FIRMWARE_VERSION_1_0_36`, which is probably a type mismatch that never matched as intended. It should test against `ExstreamerFirmwareType.Unsupported`. Other callers that still refer to `Advanced` need a look so nothing drifts out of step.

I am also adding `IConfigurableNetworkDevice` to the class's interface list. That lets configuration code treat this device the way it treats other network devices, without casting to the concrete class. I still need to check which members that interface requires and whether the class or `NetworkStreamDevice` already provides them. If it doesn't, the class won't build until they are filled in.

Tests should pin down several behaviours:
- With a controller present, `Standard_Firmware`, and a version other than "08.20", Play, Pause and Stop each reach the controller.
- With version "08.20", or any other firmware type, none of them do.
- A null controller is tolerated.
- Pause pauses the device for an MP3 stream and stops it otherwise, and the local process pauses in every case.
- Stop reaches the device only after the local process has stopped.
- Companding is enabled for `Standard_Firmware` and left untouched for other types.
- On the UI side, an `Unsupported` device produces the "Multicast groups are not supported by this type of Ixlenia firmware." dialog, and a `Standard_Firmware` device gets past that check.